When I type while a save is finishing up, the editor sometimes shows the document as saved even though those last keystrokes were never written to disk. Edits made at any point before the save completes must keep the unsaved mark, or users can lose work.

The save path subscribes `onEdit` to `Editor.Changed`, writes and commits the file, and unsubscribes in the `finally`. Only after that does it set `_location` and `_docName`, then await `target.ToRecentAsync()` and add the result to the recent list. `MarkSaved` runs only if `editedMeanwhile` is false. But that await comes after the handler has been removed, so edits made during it go unnoticed. `editedMeanwhile` stays false and `MarkSaved` clears the unsaved mark for text that is not on disk.

I'll move the state updates and the recent-list step inside the `try`, right after `CommitAsync`, so the handler covers every await before `MarkSaved`. They still run only after a successful commit, so a failed save keeps the old location and the unsaved mark. A null from `ToRecentAsync` still leaves the recent list alone. A test should hold `ToRecentAsync` open, change the editor, and check that the document is still marked unsaved afterwards.